The feedback screen talks to a fixed feedback service address written into its code, both for loading the group list and for searching feedback. The edit dialog likewise uses hard-coded addresses, on a different host, for its API calls and pictures. So the two halves of the module can point at different servers, and moving to another server or to a test environment means rebuilding the client. The wanted outcome is that the feedback screen, like the edit dialog, takes its service address from the application's configuration, so deployments and tests can point it anywhere.

Today ucFeedBack builds two request URIs from a literal address: one for the `getGroup` call in the Load handler, and one for `getFeedback` with the escaped where-clause and user name. Its group id comes from `GetGmConfig(GmConfig.FeedBack)`. The config enum now names its members after the appSettings keys: FEED_BACK_GROUP_ID, API_URL and FILE_URL. `GetGmConfig` reads the key matching the member name and returns "" when the key is unset. So the old `FeedBack` member is gone and has to become FEED_BACK_GROUP_ID. frmFeedbackEdit is being moved to read API_URL into an `apiUrl` field, so the screen should do the same for consistency.

I'll add a private `apiUrl` field next to `groupId` and build both URIs as `apiUrl + "?fun=..."`. The query-string suffix stays the same. The configured value is therefore expected to be the full script path without a query, and the setting needs to say so. If API_URL is missing, `GetGmConfig` gives "", and `New Uri("?fun=getGroup")` throws at load time. That is a loud failure rather than a silent call to the wrong server, which I'm fine with, though it's worth noting. I'm not adding a fallback to the old literal address, because that would bring back the split between hosts this work is meant to remove.

Any other place in the project that still uses the old `FeedBack` member, or a literal API address, probably needs a look. For tests, the new UI tests open this screen against a configured server. They should pin down that the group list loads and that searching by description returns only rows from the configured API, so that a leftover hard-coded address would show up as a failure.